The ADK client test for the latest-counter calls only covers total and jam counters. It never checks that a device's latest parts counter, maintenance counter or ROM version list comes back through `KmGetLatestPartsCounter`, `KmGetLatestMaintenanceCounter` and `KmGetLatestRomVersions`. We want the test to report one of each for the two devices. It should then assert that each call returns it for the right device and in the right form. Without that, a regression in those paths would go unnoticed.

The test already reports counters for two devices, D1 and D2, into the service store. It calls the ADK with both targets and asserts on the combined "all" result and on the total and jam counters. It does not touch the parts counter, the maintenance counter or the ROM version history, though the client exposes latest-value calls for each. I add one record of each to the store. D1 gets a parts counter with item 3 and count 8. D2 gets an EX260 maintenance record with OPCDrumCycleY of 5, and a ROM history with Main at version 2.0. Splitting them across devices lets the assertions show that results come back in target order: index 0 for d1, index 1 for d2.

The maintenance call returns a base type. The test casts index 1 to `clsMainteCounterInfoEX260` and reads OPCDrumCycleY. That pins down that the model-specific subclass survives the round trip and is not flattened to the base. For parts and ROMs I use `Single()` on the data arrays, so any duplication or loss of entries fails the test. I date the new records today so they are the latest. What this test does not check is what the calls return for a device with no record, such as d2 for parts counters. That probably needs its own look.